When the brace in a wrap-plate connection is an angle of nation "S", the AISC report gives its area and eccentricities wrong. The code treats all non-"A" sections as if they were in mm. "S" sections are already in inches, so the report should show their correct inch values.

Today WrapPL assumes that only nation "A" sections come back from the lookup in inches. For every other nation it divides axBr1 by 25.4 twice and divides xbr1 and ybr1 by 25.4. That holds for table values in mm, but not for values built from dimensions. For "S", both the area and the eccentricities come from the dimensions, already in inches. For "H" only the eccentricities do. So those values get shrunk a second time. I am splitting the one nation check into two. The area is divided for anything other than "A" or "S". The eccentricities are divided only for "C". I do not want a per-nation unit table here, because this narrower fix matches where each value actually comes from.

The test in ConnectionTestsA sets section nation "S" in TableSect, then reads the LRFD report, index 3. It should pin x1 = 0.78 in, y1 = 1.29 in and A0 = 2.48 in. A divide-by-25.4 regression would turn these into tiny numbers. The "H" path still needs its own check.